CustomMenu's public API has misspelled names. The method that refreshes the Clear, Up and Down buttons is called setEnble. The three public flags that mirror those buttons' Enabled states are isClearEnble, isMoveUpEnble and isMoveDownEnble. Hosts have to call and read these names directly, for example to refresh the arrows after a row is clicked. The typo is awkward to discover, looks careless, and spreads into every caller. The method and the flags should be spelled "Enable", and the control's own calls, its doc comments, the example host and the tests should all use the corrected spelling.

CustomMenu keeps three public bool fields, isClearEnble, isMoveUpEnble and isMoveDownEnble. The constructor and the end of setEnble copy ClearFile_Btn.Enabled, ItemMoveUp_Btn.Enabled and ItemMoveDown_Btn.Enabled into them. setEnble itself is public. It enables Clear when there is at least one item and sets Up and Down from the selected item's position. The control calls it after AddFile_Btn_Click runs the host's AddFile, after ClearFile fires, and before MoveUp and MoveDown fire. Hosts call it as well: the example program and a test hook MouseClick to menu.setEnble() so the arrows follow a row selection.

Nothing behaves wrongly here. The problem is that "Enble" is a misspelling baked into public members, so every consumer has to repeat it. I'm renaming setEnble to setEnable and the three fields to isClearEnable, isMoveUpEnable and isMoveDownEnable. The doc comment on the fields names the method, so it needs to match too. I thought about leaving the old names in place as obsolete forwarders for compatibility. The fields make that awkward, though: two public bools can't alias each other without turning them into properties, and that would be a bigger change than the fix calls for. The known callers are inside this solution, so a clean rename is simpler. I'm keeping the lowercase "setEnable" and the public-field form, because changing casing or converting to properties would be a separate API decision.

Since this is only a rename, the order of calls stays exactly as it is. setEnable still runs after the host's AddFile handler returns, which means items the host adds there are still counted. It still runs after ClearFile, even when no item was selected and the caption passed is the empty string. In the move handlers it still runs before MoveUp and MoveDown are raised. The constructor still initialises all three flags to false from the disabled buttons. I must not reorder any of these calls while editing them.

Other places have to change along with this. The example Program's MouseClick hook needs to call setEnable. The tests that call setEnble and assert isMoveUpEnble need the new names. The same sweep over the project fixes a similar misspelling in ColorCustomice, where the ChangColor event becomes ChangeColor, and its test subscriber needs updating for that. Any other references elsewhere in the project still need a search, because a missed one is a compile error rather than a silent bug. Designer files or reflection by string name could also refer to these members and would need checking.

For tests, the existing CustomMenu test already covers the behaviour well under the new names. It hosts the control with a MouseClick hook to setEnable, adds three files, and simulates a click on the third row. It then asserts that isMoveUpEnable is true, invokes ItemMoveUp_Btn_Click, and checks that the row moved. If that still passes, the renamed method refreshes the buttons and the renamed flag mirrors the Up button's state. The ChangeColor test should likewise confirm that the renamed event still fires on a colour pick.